The comments in this part of FrmBankDepositRT describe behaviour by pointing at sibling forms, their handlers and even source line numbers in another file. Those references go stale and make the comments hard to read. The comments should say only what these methods do, so the file can be read on its own.

Three comments carry references outside this file. The file header says the methods are "written from their callers". The summary on FrmBankDepositRT_Activated explains itself through the Activated handlers of FrmBankDepositCan and FrmBankPayRecRTCan and their TabControl_Click. The summary on btnSearch_Click is the worst case. It names the designer's SplitContainerControl1, FrmBankDepositCan's btnRefresh with a line number, LoadReport, AddDataSearch, ShowStatus and RefreshToolbarButton. Any edit to that other file silently makes these comments wrong, and a reader gains nothing they need to know about this form.

I am trimming each comment down to the behaviour of its own method. Activation and Enter give the main window this screen's toolbar and the record count for the shown tab. The search button loads the list for the days from StartDate to enddt and shows its count. The header just says these are FrmBankDepositRT methods that its other parts call and no part holds. Only comments change, so no code is affected. It is still worth a quick check that the build and XML doc output stay clean.